The fruit slots tests check the slot manager, but nothing checks what a player actually sees after a spin. When a spin's answer comes back, the drawn places should light up on the slots window, and a place drawn more than once should show how many times it came up. Today a regression there would go unnoticed. I'd like a test that opens the real slots UI, feeds it a spin result with a repeated place, and confirms the highlighted icons and the repeat count on screen. The existing test cleanup must cope with runs that have no sign-in listener.

The test class has a Stop helper that unregisters the manager's event handlers, restores the saved singleton through Single.SetValue, and then always calls MatchRoomTests.SignOut(listener). The existing tests sign in first, so they always have a listener to pass. The new test needs no sign-in. It builds a dance scene with DanceScene.Build and drives the UI directly. It would pass null to Stop, and signing out a null listener would probably fail or misbehave. So I'll guard that call with a null check rather than write a second cleanup path. That keeps the singleton restore and event unregistration shared between the tests.

For the test itself, I clear the singleton and create a control player. Then I set the slot item to 61008, create FruitSlotsUI as a Main UI, and run the scene a few frames so the window settles. I feed ShowSlotResults a draw message with positions 3, 3 and 7, so one place repeats and one doesn't, and then call ShowTwinkleHightLight. It's better to drive the UI through its public view methods than to go through the network message handling. I want to pin down the rendering, not the transport.

The assertions check the printed screen. Icon03 and Icon07 must both show the SliceBack_2 sprite. I strip double spaces from the print first so the indentation doesn't matter. The Number label under Icon03 in the IconArea grid must read "2", which covers the counting of repeats. In the finally block I destroy the UI, run a few frames, call Stop with a null listener, and clear the dance scene. That keeps later tests unaffected even when an assertion fails. One thing to watch is that the grid path for the label is hard-coded. It will need updating if the window's hierarchy changes.